The repertoire model names the same ideas differently in different places. Conditions use EQUAL_TO beside GREATER_THAN_OR_EQUAL and FLOAT for values. Output items use PascalCase names like SetRegister and a StringList data type. Durations use lowercase single and range. The model's enums are being moved to one shared upper-case vocabulary, so the same concept ("number", "number range", "string selection") has the same name everywhere. The editor forms must keep building and keep working against that vocabulary. Everything users see stays as it is now: combo box labels, validation and stored values.

This form fills the comparison-type combo box with Condition.ComparisonType.EQUAL_TO, GREATER_THAN_OR_EQUAL, LESS_THAN_OR_EQUAL and NOT_EQUAL_TO. It fills the source and target type boxes with Condition.ValueType.FLOAT, FLOAT_RANGE and FLOAT_SELECTION next to the integer, boolean and string kinds. The same FLOAT names appear in four other places. The state-age, behaviour-age and network-age cases force the hidden target type to FLOAT. The target formatting switch uses them. So do the validation switch and the code that writes the text box back into condition.TargetValues.

The need comes from the model. Its enums are being renamed to a consistent set. EQUAL and NOT_EQUAL pair up, and the inclusive comparisons gain a trailing _TO. The floating-point value kinds become NUMBER, NUMBER_RANGE and NUMBER_SELECTION. Other forms move to the same vocabulary. The output item form switches to SET_REGISTER, TRIGGER_EVENT and STRING_SELECTION. The ease-in/out duration handling switches to NUMBER and NUMBER_RANGE. Once the model enums change, every reference here stops compiling, so this form has to follow.

I rename the references and leave the behaviour alone. The other choice is to keep the old members as aliases in the enum. An alias would give two names to one underlying value. EnumSet looks items up by value through GetItem, so the labels could become ambiguous. The old inconsistent names would also live on, and the point is to retire them. A plain rename keeps one name per concept.

The display strings stay exactly as they are. "Floating point", "Floating-point Range" and "Greater than or Equal to" all keep their wording even though the enum now says NUMBER. Users see no difference, and I leave relabelling for separate work. The parsing stays too. The NUMBER case still validates with float.TryParse. The range kinds still split on ':' and expect two values, which the formatting code assumes when it reads TargetValues[0] and [1]. The selection kinds still split on ','. The age conditions still disable and hide the target type box and then call ResizeForm.

There is one edge case to check. If repertoire files store these enums by name, old files containing FLOAT or EQUAL_TO would stop loading unless the serializer maps the old names. That still needs a look in the loader. I also need to check whether the underlying numeric values keep their order. LocomotionForm, for one, casts an enum to an index for its combo box, so order matters in places like that. Beyond this file, I still need to search the project for any remaining uses of the old Condition, OutputItem and Duration member names, including any code that switches on them at runtime.

A test should pin down several things. The comparison box should list six entries, each mapped to the right renamed member. Each age condition should select the NUMBER target type. A NUMBER_RANGE target like "(0.5:1.5)" should validate and be stored as two values. A NUMBER_SELECTION list should round-trip through the formatting code and back into TargetValues unchanged. A saved condition should reload with the same comparison and target type.